Comparing or hashing a firmware entity throws a NullReferenceException when its comment is null. The same happens if the name is ever null by some path other than the property setter. This breaks equality checks and any hash-based collection that holds firmware objects. Equality and hashing should accept missing text and treat it like an empty string. Names and comments that differ only in surrounding whitespace should still compare and hash alike.

Right now Equals and GetHashCode call Trim() directly on FirmwareName and Comment. The FirmwareName setter ignores null and keeps the old value, and its comment says that is so the string stays non-null for the Trim in GetHashCode. That guard only covers assignments through the setter. The backing field's initial value and any direct write to it probably still need a look. Nothing I can see keeps Comment non-null, so a firmware without a comment blows up in both methods.

I'd rather not lean on setter invariants for this. I'll treat null as an empty string inside Equals and GetHashCode themselves, applying the fallback before the Trim on both sides of each comparison. Hash and equality then stay consistent with each other. A null name or comment ends up equal to an empty or whitespace-only one, which matches the existing trim-based looseness.

The setter keeps ignoring null, but its comment should no longer claim it exists to protect GetHashCode. Tests should pin down a few things. Two firmwares with null comments compare equal and hash alike. A null comment equals a whitespace-only one. The existing whitespace-insensitivity and product-order sensitivity still hold.